When the device search finds units, whether over the network, on a serial port, or on a port where a unit is sitting in boot mode, each one is made into a device entry in the same loose way: create an empty view model, attach the comm, then ask the unit for its data. That entry never records what kind of unit the comm talks to, or whether it is in boot mode. A unit in boot mode cannot report itself the way a running unit does, so it can end up with the wrong type and in the wrong list. Every found unit, boot-mode or not, should come in as a fully formed device of the right kind.

Today, in each branch of the search, the code builds a DeviceViewModel with an object initializer (Comm set, RemoteBpvMax set to 0). It then awaits SetDeviceDataAsync and switches on device.DeviceType to put the unit into scanners or the other lists. That happens four times: for network comms, for a boot unit probed before the normal serial search, for the serial finder's device, and for a boot unit probed again on the same port after a normal device is found. The type comes only from what SetDeviceDataAsync learns from the unit. Nothing passes in the comm's own type or tells the view model it is in boot mode. Boot-mode firmware probably cannot answer like application firmware, and that is where the wrong classification comes from.

The comm already knows what it is talking to. A boot comm's Type can be mapped back to the application type with BootComm.GetAppType. So I'll add a static ConfigType on DeviceViewModel that turns an Ixbelio DeviceType into a ConfigDeviceType: Scanner, Transducer, KDaq and Kips, with anything else mapping to None. Each site will then go through the async factory DeviceViewModel.Create(comm, type, isBoot), which sits just above in that file. I don't want to keep the initializer and set more properties afterward, because Comm has a private setter and the object would be half-built between statements.

The boot flag needs care. For the network path I'll pass BootComm.IsBoot(comm.Type), because a network comm could be either kind. For the serial finder it is false. For the two boot probes it is true. The boot probes now build a SerialBootComm instead of a BootComm, which suggests BootComm becomes a base with a serial variant. I still need to check that FindSerial and Progress exist on SerialBootComm and that its Type reports a boot type. The finder's comm has to be cast to DeviceComm, and I should confirm that cast holds for everything FindDevicesAsync returns.

The switches on device.DeviceType stay as they are, so the list a unit lands in now depends on the type Create sets. A test should cover each boot DeviceType mapping to its application ConfigDeviceType through ConfigType, unknown types giving None, and a boot-mode scanner found on a serial port ending up in scanners and flagged as boot.